On the dashboard page, ticking or unticking the checkbox refreshes the sample list differently from how the page refreshes it elsewhere, so the result can be inconsistent. The CSV save dialog is also never released after use. Both should behave like the rest of the page.

Today CheckBox_Changed calls viewModel.GetSamplesFromDB() straight from the handler. The page already routes its other refreshes through UpdateSamples, which probably does more than the bare fetch, perhaps resetting paging or dealing with a failed query. So a checkbox toggle takes a different path from other filter changes. The view model now notes that CreateCSVString needs GetSamplesFromDB to have run first and succeeded, so the refresh path matters for export. I am pointing the handler at UpdateSamples rather than copying its steps into the handler, so the two paths cannot drift apart. I still need to check what UpdateSamples does on its own.

SaveFile_Click creates a System.Windows.Forms.SaveFileDialog and never disposes it. That dialog is a component that should be disposed, so I declare it with a using declaration. It is then released when the method returns, whether the user saves or cancels. The same fix goes into the Trays, VIMatch and OutputFormat pages. A test should check that toggling the checkbox gives the same sample list as the page's normal refresh.